The Initialize-* model cmdlets in the Srm and VcfCb areas, starting with Initialize-SrmAbrProtectionGroupSpec, point their verb at the wrong PowerShell verb group, which probably breaks the build. They should reference the group that actually defines Initialize, while keeping the cmdlet names users type unchanged.

Today InitializeSrmAbrProtectionGroupSpec declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is probably a member of VerbsData, not VerbsCommon, so this reference likely fails to compile. At best it mislabels the verb's category. The cmdlet builds an AbrProtectionGroupSpec, validates it, and writes it out only when validation finds no problems. None of that behaviour needs to change.

I could write the literal string "Initialize", but that throws away the SDK constant and breaks the pattern of the other cmdlets. Switching to VerbsData.Initialize keeps the verb text "Initialize", so the exposed name stays Initialize-SrmAbrProtectionGroupSpec and existing scripts are unaffected. ConfirmImpact.None and the OutputType stay as they are. The same fix applies to the sibling Srm and VcfCb Initialize cmdlets, such as SubnetRule, SessionInfo, NetworkPool and Cpu. I still need to search for any remaining VerbsCommon.Initialize references. A test should check that the module builds and that Get-Command resolves Initialize-SrmAbrProtectionGroupSpec under that exact name.